The Revit/Dynamo visibility result code has three failures. First, grouping hit results by a parameter does not collapse elements that share the property value, because hashing disagrees with equality. Second, asking for the rays of a line id that isn't in the visibility data throws an index exception. Third, reading parameters from hit elements crashes when an element has no ElementType, as rooms do, or when no parameter list was requested. Grouping should work by property value, an unknown line id should simply give no rays, and typeless elements should still produce results.

The comparer for UngrouppedResult decides equality only from the value of GroupProperty, and a missing key counts as the text "null". Its GetHashCode returns the hash of ElementId. Two results with the same property but different ids therefore land in different buckets, so Distinct, GroupBy and dictionary lookups never compare them and never merge them. That contract breaks the whole point of grouping. I'll make the hash follow the same rule as equality: use the property value, fall back to "null" when the key is absent, and return 0 if the stored value itself is null so the call can't throw. I'll also rewrite the doc comment, which currently states the mismatch as expected behaviour.

In the per-line ray lookup, positionInList starts at -1 and stays there when LineId isn't found. The collection loop finds nothing in that case. Then RayHitsPerLinePercentage and LinesHitCounts are indexed with -1, and that throws. I'll return the empty raysPerLine right after the search when the position is still -1. That leaves HitPerc and HitCount untouched instead of giving them fake values. Returning early seems better than guarding each indexer, because nothing further is meaningful without a position.

In the parameter collection, doc.GetElement(room.GetTypeId()) as ElementType can be null. Rooms are the typical case, and the current code then dereferences it. I'll use a null-conditional so paramTypeSet becomes null, and skip the type-level pass when paramTypeSet is null. The same condition also reads ParametersToInclude.Count, so it needs a null check on ParametersToInclude to avoid a crash there. I should probably check whether the instance-parameter loop above also walks ParametersToInclude without a guard. The known duplicate-key risk when a name exists at both instance and type level stays as it is. That is a separate problem.

Tests should pin down the following. Two results with equal GroupProperty values and different ElementIds collapse under Distinct with this comparer. Results that both lack the key group together. An unknown LineId returns an empty list without throwing. A hit on an element with no type still yields an UngrouppedResult carrying its instance parameters.